Level 39's exit trigger does its level-completion work whenever anything enters it, not only the player. Any other collider that touches it saves a score, unlocks level 40, hides the object and starts the scene wait. Only the player reaching the exit should complete the level.

Right now OnTrigger in LevelChange39 checks `Player.CompareTag("Player")`, but that check only guards enabling `Moving`. The high-score update is outside the check. So are the writes of `Level40` and `Level39_score`, `SetActive(false)` and `StartCoroutine("wait")`. Any object that touches the trigger therefore deactivates itself and ends the level early. Level 40 is unlocked and `Level39_score` is saved from whatever `gm.score` is at that moment, if it beats `highscore39`. The fix is to move all of that inside the existing tag check. That is the narrowest change and keeps the current behaviour for the player.

The comparison stays strict. A stored 0 (no save yet) is replaced by any positive run, and an equal score leaves the saved value as it is. The same misplaced brace probably exists in the other LevelChange scripts, so each one needs the same treatment. Level 1, 3, 5 and 10 also write the raw score rather than the best one, so those should switch to keeping the maximum. A test should check two things. A non-player collider must leave `Level40`, `Level39_score` and the object's active state unchanged. A player run with a lower score must not overwrite a higher saved one.